The selected-rows enumerator for subfiles breaks when callers call hasMoreElements more than once before nextElement: each call moves forward and silently skips a selected row. Its behaviour should follow the usual Enumeration contract, so that hasMoreElements is idempotent and nextElement works even without a preceding hasMoreElements call.

Right now GXSubfileEnumerator starts count at -1. hasMoreElements always increments count first in a do-while and only then skips unselected rows. nextElement returns vector.elementAt(count) without advancing. So the cursor only moves because hasMoreElements runs. A second hasMoreElements call jumps past the current selected row. Calling nextElement without hasMoreElements returns index -1 (or whatever row the cursor last sat on) and not the next selected row. The doc comment even records the skipping as a known quirk.

I'll make hasMoreElements only skip unselected rows, using a plain while loop, so repeated calls stay on the same row. count starts at 0. nextElement calls hasMoreElements itself and returns elementAt(count++), so it does the advancing. It still throws NoSuchElementException once no selected row is left. Tests should cover: repeated hasMoreElements calls with no skipping, nextElement-only iteration over mixed selected and unselected rows, an empty vector, and a vector with no selected rows.